The code that reads a character's input mode no longer matches the input-mode enum. The gamepad branches compare against `InputMode.Gamepad`, while related code elsewhere also uses `GamePad`, `ControllerInput.Tech` and `InputManager.InputMode`. As a result the CharController damage and death paths do not build or misclassify controller players. Players using a controller should still get vibration when they take damage and the controller-specific game-over message when they die.

In this part of CharController, three damage paths check `rpgCharacter.inputMode == InputMode.Gamepad` before calling `IC.inst.VibrateController` with `TURTLE_DAMAGE_MODIFIER`. These are the one that logs `LogStat_DamageReceived`, the one that plays pain audio, and the one that shows the red number popup. The death handler checks the same value to choose the gamepad variant of `DelayGameOverMessage`. Other CharController partials and UI panels are being moved to one consistent set of names: `InputMode.Controller` for pads, `InputMode.Mouse`, `InputMode.Touch` and `InputMode.Tech`. Leaving `Gamepad` here would be the odd one out. These checks have to follow the same naming.

I'll only rename the enum member and keep each condition and body as it is. I won't add a helper such as an `IsController` property. The sibling files compare directly, so a mixed style would be worse. Since this is a partial class, the whole CharController has to compile together, so all the partials must move at once. I still need to search the project for any remaining `Gamepad` or `GamePad` comparisons, and for the `MouseAttackInput` and `MouseInputType.Default` names, so nothing is missed. A test should confirm that a character with `InputMode.Controller` vibrates on each of the three damage paths and gets the gamepad death message, and that a mouse character does neither.